The trigger oscilloscope can report a drive's channels, but it cannot fetch a capture back from the drive. Once the drive has taken a trigger capture, the software needs to read it, frame by frame, so the captured waveform can be shown and saved.

Today IDriveAgent covers registers, recorder frames whose replies go to BlackBoxAgent, and starting and stopping continuous capture. It offers no way to get a trigger capture out of the drive. TriggerOscAgent now takes an IDriveAgent. It arms the drive, waits for the capture and then reads it frame by frame, reporting progress to TriggerDataEventAgent. That reading needs two things from the drive layer: how many frames the capture holds, and the bytes of any given frame. I add SyncReadTriggerDataFrameCount and SyncReadTriggerDataFrame(moduleGuid, frameIndex) to the interface and update the summary to match.

I keep these calls synchronous and pull one frame per call. That way TriggerOscAgent controls the loop, so it can check its CancelRead flag between frames and report progress against the frame count. A single bulk read, or a reply routed through an event agent the way recorder frames are, would take that control away. Every implementer of IDriveAgent has to gain both methods. I still need to decide what they return when the drive is offline or a read fails, probably a non-positive count and a null frame. Tests should pin down that the count matches the number of frames read and that an out-of-range index is handled.